A few small methods in the DSC log data class build a value into a throwaway local and then return it. This happens in the two date-string formatters, in the individual-name lookup for the ACK MMSI, and in GetStatusString. The extra temporaries and redundant assignments make the code harder to read for no benefit. These spots should be tidied so each value is returned or initialised directly. The strings the methods produce must stay exactly the same.

Each of these methods holds a value in a temporary that adds nothing. Both date formatters format RXDate with the en-US CultureInfo, append " UTC", store the result in strRXDate and return it. In the ACK path, idIndividualData is declared as null and then assigned from GetIndividualDataByMMSI(ACKMMSI) on a separate line. GetStatusString sets up strResult as empty, fills strStatus from DSCLogDataStatus only when Status is a key, copies strStatus into strResult and returns that. None of these temporaries is ever read in another place.

I'm going to return the expressions directly, declare idIndividualData with its initialiser, and remove strResult from GetStatusString. I'm keeping strStatus with its ContainsKey guard instead of switching to TryGetValue or rewriting the lookup. The guard already gives the documented "" for unknown codes, and the aim is cleanup that leaves behaviour untouched. The format strings must stay byte-for-byte the same: "MMM dd, yyyy\nHH:mm" for the screen and "MMM dd, yyyy HH:mm" for printing. The culture and the null check on idIndividualData must also stay as they are. No callers need to change. A test should check both date outputs for a fixed DateTime, including the newline and the " UTC" suffix. It should check that GetStatusString returns the mapped text for a known code and "" for an unknown one. It should also check that the bracketed individual name is appended only when the lookup finds someone.